The invoice list form in the Factor module still relies on older helpers for three things: deciding which software edition is running, numbering the warehouse exit document it creates, and normalising text for the search box. Its post-print action also opens an older print form. Sibling forms now read the edition from the application's shared settings, so this form is out of step with them. I want it to use the same shared settings and helpers, and the current warehouse print form, without changing what users see: the same editions, the same exit numbering and the same search matches.

Right now the form checks `SingleConfig.SoftWare` against `Softwares.AccountingPlus` and `Softwares.AS` in two places. One is `CreateStoreExit`. The other is the handler that picks a table-name fragment. The neighbouring invoice code now asks `TalveBex.AppConstants.Software` the same kind of question, so two sources of truth for the edition exist side by side. I'll switch both checks here to `TalveBex.AppConstants.Software` and keep the same two editions in each condition, so the gating itself does not move.

For the exit document number, `CreateStoreExit` calls `Portal.gc.NewCode` with four values from `Global` plus `FactorPatterns.Exit`. The comment above that call says the number must follow exit-document numbering. I'll route it through `TalveBex.Common.SqlHelper.GetNewFactorNumber` with exactly the same arguments and the same `FactorPatterns.Exit` pattern. The command that follows already uses `SqlHelper.Connection`, so the number and the insert go through the same helper family. I should check that `GetNewFactorNumber` does not open or close the connection in a way that upsets the `OleDbCommand` built right after it. Probably it uses the already-open connection, but that needs a look. The comment still names `NewCode`, so I'll reword it to name the new call.

The search filter normalises the search box text with `Logic().Out(true)` and runs every sub-item through the same step before `Contains`. I'll replace both with `PersianString()`. The invariant that matters is that both sides go through one normalisation, because changing only one side would quietly stop matches. The empty check happens after normalisation, so I need `PersianString()` to return an empty string for empty input. Then the "show everything" branch still fires. The comment above the search still names `Logic().Out(true)`, so I'll update it as well. Everything else in that loop stays as it is: the first matching cell adds the item, the break stops further checks, and the amount comes from the sum column.

`ShowPostPrint` constructs `PostPrintFrom` with the selected item's `Tag` cast to int. I'll open `TalveBex.Storehouse.SendPrintFrom` with the same id instead. Like the other handlers, it still assumes exactly one item is selected. I'm not adding a guard here, to keep this change narrow.

The column-hiding logic for `ShowSettings` probably needs a closure-style helper that holds the form, a column index and a `Predicate<CustomShow>`. Its test returns true when `ColumnNameFa` equals that column's header text. I'll add it as a private nested class inside `FactorListForm` so it can reach `factorListView`. Its member names are unclear, and I'll keep them as they are to match how `ShowSettings` refers to them. I need to confirm that the nested name does not collide with anything the file still refers to once `Portal.gc` is gone.

Tests should pin three things. First, the store exit is created only under AccountingPlus or AS and gets an Exit-pattern number. Second, a search term in a different Persian letter form still matches, an empty term shows all cached items, and the total matches. Third, post-print opens the new form for the selected invoice id, and hidden columns from settings are still removed by header text.